The shell menu-building loop is harder to read than it should be. It creates a flyout item before the loop that is never used, copies the icon code through two temporary strings, and assigns each new item to a second variable before adding it. I want it simplified, with clearer names, while the menu appears and behaves exactly as it does now.

Right now the method clears myshell.Items, makes one FlyoutItemIconFont up front, then walks App._menus_app. For each entry it resolves the page type from "RaldeTro.Views." plus menuapp.Pagina, creates the page, and converts the hex string menuapp.Icono into a single character. That conversion goes through glyphCodeToChar and then convertHexToChar. Next it builds New_FlyoutItemIconFont and assigns it to new_itemflyout before adding it to the shell. The object created before the loop is overwritten on the first pass and never used, so it is pure noise. The names mix casing styles and hide the fact that there is one item per menu.

I'm cleaning this up in place and not pulling out a helper, because the loop is small. I'll drop the unused outer variable, turn the glyph conversion into one expression named iconGlyph, name the item flyoutItem, and add it straight to the shell. The System. prefix on Type.GetType can go, since Type is already used without it. Behaviour should not change. Invalid hex or a page type that cannot be found still fails as before. A quick check is that the menu shows the same titles, icons and pages.